The NewUser test classes each carry their own private copy of the same helpers. One deletes a staff member's rows from DataWork, Resigned and Family. One counts a staff member's rows in a table. One opens the staff screen the way cPanel does. One closes it again. The copies in NewUserTests and NewUser2Tests are identical. If one is fixed or changed, the other can drift without anyone noticing. Every NewUser test should use a single shared version of this setup and cleanup, so the screen is opened and its test data removed the same way everywhere.

Right now NewUserTests declares Xoa, Dem, MoManHinh and Dong as Private Shared members. NewUser2Tests declares the same four, also as Private Shared, with the same bodies. Xoa loops over the given codes and issues a parameterised DELETE on DataWork, Resigned and Family for each one. Dem runs a SELECT on a Maso_NV and returns SQL.RecordCount. MoManHinh sets Userlogin to "admin", shows cPanel, clicks btn_nhansu and returns Forms.NewUser. It relies on the screen resetting itself when shown, as the doc comment says via NewUser_VisibleChanged. Dong hides both forms.

I want one definition that both classes call unqualified. A common base class would work too, but both test classes already inherit ProgramTest, and these helpers do not belong to every program test. A Friend Module placed next to NewUserTests gives that. VB lets module members be called without qualification inside the project, so the existing calls to Xoa(...), Dem(...), MoManHinh() and Dong() compile unchanged. The members become Friend rather than Private so the other class can reach them. NewUserTests keeps its Roi helper, which is specific to that class.

NewUser2Tests has to drop its four copies too. If a class-level Private Shared member keeps the same name and signature, it would shadow the module member, and the sharing would silently not happen. Its own Them helper calls Xoa(ma) first. After the change, that call resolves to the module version, which behaves exactly the same.

The behaviour must stay identical. The DELETE touches the same three tables in the same order, and the login stays "admin". The SQL object is shared state, so calling through a module instead of a shared method changes nothing there. No new test is needed. The existing NewUser and NewUser2 tests should all still pass and leave no leftover rows. That proves the shared helpers open, reset and clean up the screen exactly as the private copies did.